The application's folder name, "Terminal", is typed out by hand in many places. It appears in the Linux documentation paths for example scripts, the scripting PDFs and the help ebook, and in the settings, sessions and portable-app folders. If the product is renamed or repackaged, every copy has to be found and edited, and one missed copy sends help or examples to the wrong folder without any error. I want the name defined in one place and used by every path. Existing installs must keep resolving to the same folders as today. While there, I want a few redundant casts and conversions cleaned up with no change in behaviour.

In the script editor form, every Linux location for bundled material is built by hand. The folder is always "/usr/share/doc/altelix/software/" followed by "Terminal".ToLower(), then "scripts", "altelix_scripting.pdf", "python_scripting.pdf" or "help.epub". The same expression appears in the form's setup where the example menu is filled, in BtnMenu_Help_Examples_Click, in the two PDF handlers, in the ebook handler, in NewFromExample, and in the two handlers that open the examples folder. The main form does the same for the portable-app check, the Windows "Altelix\Terminal\sessions" folders under CommonApplicationData and ApplicationData, and "/etc/altelix/terminal/sessions" on Linux.

The fix is to give the name one home on the Global class, as Global.AppDataFolder, and refer to it everywhere. The editor's Linux branches keep calling ToLower() on it, as they did on the literal. On Windows the main form keeps using it with its original case, so the two platforms follow the same conventions as before. I'm not writing a helper that returns the full documentation path, even though the repeated Path.Combine arrays suggest one. That would change the structure of code I'm only meant to de-duplicate by name. Swapping the literal for the shared value keeps each call site readable, and each one can still be checked against its old path.

The main edge case is compatibility. The new value has to be exactly "Terminal", so the lowercased Linux paths still come out as "terminal" and existing session folders, settings and installed docs are found where they are now. PA.isPortableApp and PA.LoadAppSettings also take this name, so a mismatch there would quietly stop portable installs from being recognised. The Windows branches in NewFromExample and the example handlers use the executable's own "scripts" folder and don't depend on the name, so they stay as they are.

Alongside this I'm tidying some small things that don't change behaviour. The status-time label wraps ts.Milliseconds in Convert.ToDouble and Math.Ceiling, but it is already an integer, so calling ToString on it gives the same text. The recent-scripts menu boxes its index with an explicit object cast that does nothing, because the assignment to Tag boxes the int anyway. btnMenu_Open_List_Click should still unbox it as an int, and that needs a quick look. Elsewhere, "Value == \"1\" ? true : false" becomes the comparison alone, the redundant parentheses and int casts go, and the EOT character strings are written as literals.

One spot in Global needs care. The loop that finds a free numbered filename is bounded by MIN_WIN_HEIGHT, which is a window dimension and has nothing to do with file numbering. I'm giving the loop its own literal limit of 500. Settings_WinWidth and Settings_WinHeight, which default to 790 and 500, move onto MIN_WIN_WIDTH and MIN_WIN_HEIGHT. MIN_WIN_HEIGHT is probably 500 already, but I still need to confirm both constants' values so neither the loop bound nor the default window size moves. Other files probably contain more "Terminal" literals, and I should search the project for them.

For testing, I want a check that on Linux each help action resolves to the same absolute path as before: the scripts folder, both PDFs and help.epub under the lowercased folder name. Creating settings on a clean machine should produce the same sessions folders on Windows and Linux, and a portable install should still be detected. Beyond that, the elapsed-time label should read the same for a sample TimeSpan, clicking a recent-script entry should open the right file, and the unique-filename helper should still stop at its limit of 500.